When a fault's diagram is an SVG, it is shown inline in the diagrams pane with just a title. From there the technician cannot move to the other diagrams of the same list (locators, connectors, subcircuit or system diagrams), cannot fit or zoom it properly, and cannot print it. SVG diagrams should open in the diagram window instead, starting on the chosen diagram. That window should step to the previous and next diagrams of the same list, show the page name and its position, zoom in, zoom out and reset to fit, and print the current page or every page.

Today the click handler opens a LocatorView for locators. Every other diagram stays in the pane: it sets Title.Text and switches the Svg and Zoom elements by whether SvgBytes is set. There is no notion of sibling pages there. The SvgView window already has paging and zoom plumbing: DiagramLoaded, SetupView, selectedDiagramItem and selectedDiagramItems, zoomPanel, TextBlockPagingInfo and the Previous and Next buttons. Nothing feeds it a list of models from the faults view, and the handlers behind its buttons still need filling in.

My plan has three parts. The call site sends SVG diagrams to a new SvgView constructor. The view model builds the page list: GetDiagramPages finds which of the four lists holds the chosen diagram and rotates that list so the chosen one comes first. It fetches each page's picture through ShowImage and gives every page the full list of names as LinkNames. The model needs somewhere to keep the built element. I store it in an object field behind a FrameworkElement property so the model still loads where WPF is not available. Rebuilding the element on every page turn would reload the browser each time. Building it once per page in the constructor, and only for pages whose Diagram is still null, avoids that.

To build an element from SVG bytes, I wrap the markup in HTML with an X-UA-Compatible IE=edge meta tag and pass it to WebBrowser.NavigateToString. Without that tag the control probably falls back to a legacy engine that cannot draw SVG. The browser has no intrinsic size, so I take the SVG's width and height attributes. If those are missing, I fall back to the third and fourth viewBox values. The number parser keeps only leading digits and dots, so "800px" reads as 800. A missing value reads as 0, which UpdateZoom treats as "do not fit". A percentage width would be read as a bare number, which is worth keeping in mind. Diagrams without SVG bytes become an Image from a BitmapImage with OnLoad caching, sized to its pixels.

UpdateZoom fits the page by the smaller of the two panel-to-diagram ratios once the panel has a width, and otherwise uses a factor of 1. Reset calls the same method, and zoom in and out multiply or divide by 1.25. ShowPage sets the current item, puts its element into zoomPanel, enables Previous only past the first page and Next only before the last, then refreshes the paging text and the zoom. The paging text clamps a missing index to 0 and shows the name with "(n/N)". It relies on LinkNames being set, which GetDiagramPages always does. Any other caller of this constructor would have to set it too.

Print hands zoomPanel to PrintDialog.PrintVisual under the diagram's name. Print all asks once, shows each page in turn, forces UpdateLayout before printing, then returns to the page that was showing. Whether a WebBrowser's content actually appears in PrintVisual output still needs a look on real hardware. GetMediaDPI reads the screen DPI through VisualTreeHelper.GetDpi. I expect the existing setup code to use it, and I will check that.

Tests should pin down several things. The page order should start with the chosen diagram and wrap around its list. Size should come from width and height, falling back to the viewBox. Previous and Next should be disabled at the two ends. The text should read "(1/N)" on opening. Print all should leave the originally shown page selected.